In the multiple-unit view, moving the selection to a new row misbehaves in two ways. If the new row is at position 5 or beyond and the list is already scrolled to its place, the list jumps back to the top. The previously selected row is also never returned to its normal state, so the highlight handling goes wrong. The list should stay put and the old row should be cleared.

The scroll logic combines two tests into one condition: gridNum >= 5 and the VerticalOffset differing from (gridNum - 5) * 30. When the row is 5 or more but the offset already matches, that condition is false. Control then drops into the else-if, which checks for a non-zero offset and scrolls to the top. So a row that is already in view sends the table back to the start. I could add a guard to the else-if. It is cleaner to make gridNum >= 5 the only test that picks the branch and move the offset comparison inside it. Then rows of 5 and up never reach the reset to the top, and rows below 5 still go there only when the offset is not already 0.0.

The second problem is in the lastInt > 0 block. It builds the label, checkbox and textbox lists for the row that was selected before. However, all three queries compare the two digits at position 5 of the control Name with gridNum, not with lastInt. The loops that follow therefore act on the newly selected row's controls, and the previous row's controls are probably never restored. Each of the three queries needs to compare against lastInt. A test should select a row of 5 or more twice in a row and check that the offset stays the same. It should also select row A, then row B, and check that A's controls return to their normal state while B's do not.